When JSON text contains NaN, Infinity or -Infinity only as words inside string values (for example "Value": "NaN" or a sentence mentioning Infinity), the cleanup step still turns those words into null. That corrupts the text, and the damaged data ends up in the split output. The cleanup should replace only the bare tokens and leave every quoted string exactly as it was.

Right now the method that tidies JSON text before parsing runs three case-insensitive Regex.Replace calls. They turn NaN, -Infinity and Infinity into null wherever the word is not joined to a letter, digit or underscore. The word boundary check looks at nearby characters and has no idea of quoting. A string such as "NaN" or 'infinity is big' gets rewritten, and a value like "NaN" turns into the quoted "null" string, which changes what the user sees. I don't want to hand-write a tokenizer just for this. Instead I'll add a first alternative to each pattern that matches a whole double- or single-quoted string, allowing backslash escapes. A MatchEvaluator then gives back the matched string unchanged when group 1 matched, and "null" otherwise. The regex scans left to right, so a string literal is consumed whole before its contents can match the bare token.

Edge cases: escaped quotes inside strings, and a string containing "-Infinity" that the second pass must also leave alone. Bare tokens in arrays and objects should still become null. Single-quoted strings are kept as well, in case the text is not strict JSON. Tests should check that quoted NaN/Infinity/-Infinity, in any case, survive unchanged, including strings with \" inside. They should also check that bare tokens beside keys or commas become null, and that identifiers such as NaNValue stay untouched.